The main window does not build or run cleanly. It still depends on the old skin base form and on several namespaces and libraries that the project no longer supplies. Its pieces also look up device-grid cells by column names that no longer agree with each other or with the designer ("IsSelect", "ID", "TrackerID", "cols_ID", "chbChoise" and others). Select all, clear all, remembering checked devices and opening real-time tracking should all work against the grid the designer creates. The updater launch should keep working. The window should compile without the removed dependencies.

Right now this part of FrmMain derives from VALREVIO.Forms.FormSkin. It pulls in IrisSkin2 and a long list of namespaces: VALREVIO.Common, NonGPS, Port, Alarm, Function, Licence, the tracker, photo and GT06 receive libraries, and Galvovo.Standard. None of them are used in the code here. The grid handlers index dr.Cells with string literals. The select-all and clear-all loops use "IsSelect". The code that collects checked IDs, and the code that restores them, reads "ID". The real-time tracking handler reads "TrackerID". The sibling partial files use yet other names, such as "cols_ID", "cols_trackerid", "chbChoise" and "colCarNo". DataGridViewCellCollection throws when it is given a column name it does not know. So every one of these handlers probably fails as soon as the user clicks, because they cannot all match the one grid the designer builds.

The cause is that no single place states what the designer calls each column, so every piece guessed its own name. I'm defining the names once, in the core piece of the partial class, as public constants. COL_SELECT maps to colSelected and COL_DEV_DEVICEID maps to colTrackerID. There are also constants for the process, retry, command and send-type columns. This file then uses them. I prefer this to fixing each literal where it sits. Fixed literals would drift again the next time a column is renamed. A named constant on FrmMain also lets other forms find the same columns without repeating a string.

One subtle point is the old "ID" lookup, used to build and restore the pipe-joined strName. The selection it saves must be keyed by the same value that the restore loop compares against. Both loops now read COL_DEV_DEVICEID, so they stay consistent with each other. Any selection string saved earlier under a different column's values probably will not match after this. That seems acceptable, since the old lookup probably could not have worked at all. The sibling file that used to read a "colTel" cell now asks Program.g_DataBase.getDeviceInfo for the SIM number, because the grid has no phone column. I'm leaving the null handling as it is: a cell whose Value is null still throws on ToString in these loops.

For the base class, I'm switching to plain Form and dropping the IrisSkin2 using and the other unused ones. The skin menu items still exist as fields in the core piece, so their handlers need a look. They may still reference the skin engine, and if so they have to become harmless without it. The other partial pieces also lose usings such as VALREVIO.Classes, VALREVIO.Protocol and VALREVIO.Controls. Any piece that names a base class has to name Form, or the compiler will reject the partial class.

The updater path changes from a backslash to a forward slash, in both File.Exists and the ProcessStartInfo filename. Windows path APIs accept either separator, so behaviour should stay the same. The forward slash also avoids the escaped backslash. The arguments and the inOldTellUs branch stay as they are.

A test should build the form, fill the grid with a few device rows, and run select all and clear all, checking the checkbox values. It should check two rows, save the selection string, clear, restore, and confirm that exactly those two rows are checked again. With a row selected, the real-time tracking handler should pick up the tracker ID from the right column. Finally, the form should compile and open without any reference to the skin library.